The report pages' permission checks pass different rights values to `HakKontrol`, such as `htmView`, `htRapor`, `Gorebilir`, `hvAcik`, `ntRead` and others. These are not the rights type the NetOpenX library uses now, so access gating is inconsistent. The stock fixed report should check rights the same way as the other report pages.

The stock fixed report's init path admits the user only when `FormKontrol` confirms the session is among the signed-in users and `Sirket.HakKontrol` passes for module `DALRARO_MODULNO`, dialog `Ebitki.EBDialogs` and `TNXHakTipi.htmView`. Sibling reports use a different value each, such as `htRapor`, `Gorebilir`, `hvAcik`, `ntRead`, `_TN_OKU`, `Sorgulama` and `hktYazilabilir`. That suggests the `TNXHakTipi` names drifted from what the library now exposes. Elsewhere, `TVTTipi` members are also being renamed to `vtMSSQL` and `vtOracle`.

I'll pass `TNXHakTipi.haKararli` here, as the other pages are getting, and leave the `FormKontrol` half and the redirect-to-main-page fallback as they are. The dialog argument `Ebitki.EBDialogs` probably still resolves, but that needs a look. A test should confirm that the page builds, that a user holding the right reaches `NetForm` in `WorkAreaCell`, and that a user without it is sent to the main page.